The team size of four is hard-coded as a bare literal in the battle tower stage tab, and the same goes for team size and team count in the user data code. If the team size changes, these spots will drift out of sync and break. Every place should read from one shared definition of team size.

Right now BattleTowerStageTab sizes `_team` as a fixed array of 4. SetDisplayTeam also loops `i < 4` to fill the icons. UserData repeats the same 4 for slots per team and 3 for the number of teams. I'm routing all of these through GameGlobals.MaxCharsPerTeam, and GameGlobals.NumTeamsTotal where the team count applies. That way a change to the team size only has to happen in one place.

I could use `_team.Length` as the loop bound instead. But the array and the loop should both clearly follow the same global, so I use the global in both. The catch is that SetDisplayTeam indexes into UnitIcons, and a comment there assumes it has at least four entries. If MaxCharsPerTeam ever grows past the UnitIcons count in the scene, the loop will probably index out of range, so that setup still needs a look. A test should check that `_team` and the display loop both follow MaxCharsPerTeam.